When a device frame in the JSON has no WriteFunctionCode key, parsing still adds a write function code property built from a null template. Frames without a write code should simply have no such property, so the parsed frame collections contain only what the device actually defines.

After walking all keys of a frame, the loop always appends the result of CreateCloneOfWriteFunctionCodeProperty to framesTempList. It does this even when writeFunctionCodeFrameProperty is still null because the frame had no WriteFunctionCode key. The comment already admits this case and says the template passed in is null. So the clone helper gets a null template, and either it throws or an empty or bogus property ends up in the PropertyCollectionCore. I'd rather not teach the clone helper to accept null. The mapping against readFunctionCodeValue and iecMode only makes sense when a write code exists. The cleanest fix is to guard the call at the call site and skip the add when the template is null.

Frames that do carry the key keep the deferred placement at the end of the frame, so key order still doesn't matter. Code that reads frames and expects a write code property on every collection still needs a look, since it may now see it missing. A test should parse one frame with WriteFunctionCode and one without. It should check that only the first collection holds a write code property and that the second parses without error.